The channel settings class in BelleRo.Acquisition no longer builds against the updated parameter framework. Its calls to the parameter factory methods still use the old argument names. The framework has since renamed them: `container` instead of `parameterSuite`, `action` for command handlers, and `name` for the enum parameter's identifier. The dependency registration names have changed as well. The class should compile again and work exactly as before. The same parameters, ids, defaults, facets, command handlers and auto-expose dependency must stay in place, so saved protocols and the channel UI are unaffected.

Today the constructor builds every channel parameter through static factory calls that use named arguments. `ValueParameter<T>.Create`, `CollectionParameter<T>.Create`, `FixedEnumParameter<T>.Create`, `CommandParameter.Create` and `StateAccessParameter.Create` all receive `parameterSuite:` and `id:`. The two commands pass their handlers as `executeDelegate:`. The auto-expose state access calls `AddDependencyOn` with `independentParameter:` and `machineIndependentAction:`. The framework's signatures have moved on, so these names no longer bind and the file fails to compile. The types themselves are unchanged, and so are the values passed.

The fix is to rename the named arguments to match the framework. I will use `container:` where `parameterSuite:` was, and `action:` for the two command handlers. In `AddDependencyOn` I will use `dependedOn:` and `dependentDelegate:`. `FixedEnumParameter<T>.Create` now takes its identifier as `name:` rather than `id:`. That is unlike the other factories, which still take `id:`, but I only follow the signature. `_AcquisitionFrequencyID` and `_AutoExposeFrequencyID` are still the values passed, so the stored identifiers do not change.

I will keep named arguments rather than switching to positional ones. The constructor calls in subclasses such as `StepCount` and `IsUsed` are positional. The framework change forces them to grow trailing `null` arguments, and `IsUsed` also gains a `Facets.Default` default. Nothing there shows which slot a given `null` fills. In this constructor, several parameters of the same type sit next to each other, for example display name and description strings, or id constants. Named arguments guard against silent swaps if the framework reorders parameters again. They also make this kind of rename fail loudly at compile time instead of slipping through.

One case needs care. `_tempPerChannelDeviceSettingItems` is deliberately created with no container, passing `null`, because it only holds a snapshot taken by `StoreChannelDeviceParameterInformation`. It must stay `container: null` and not be "fixed" to `this`. Attaching it would probably register a second collection with the same `_PerChannelDeviceSettingItemsID` on the suite and disturb save and recall. The `facets` and `defaultValue` arguments, including the `(Int32)` casts on the enum defaults, keep their names. I will leave them alone unless the compiler objects. The comment on `_AutoExposeEnableStateAccess` still describes the behaviour correctly, so it stays. The handler name `_HandleIsAutofocusUsedChanged` looks odd for an auto-expose dependency, but that is outside this rename.

Other call sites across the project probably use the same old argument names and need the same treatment. This includes other parameter suites and the subclasses that call base constructors positionally. The compiler will list them. For the positional ones I need to check each new trailing argument against the framework signature, not just add `null` until it compiles.

A test should show that behaviour is unchanged. Constructing a channel setting should yield parameters with the same ids, display names, facets and defaults as before. Examples are `Exposure`, `ZOffset` defaulting to 0, `AcquisitionFrequency` defaulting to `TimeAcquisitionFrequency.Once`, and `IsAutoExposeUsed` defaulting to false. Executing `AddDevice` and `RemoveDevice` should still invoke their handlers. Toggling `IsAutoExposeUsed` should still re-evaluate the auto-expose state access. A save and recall round trip of a channel should preserve all values. The temporary collection should not appear among the suite's parameters.